The test class repeats the same "which overview area asks this topic?" lookup in two places. The rating helper asks it one way and the detail-test check asks it another way, with Any versus FirstOrDefault. This makes the tests harder to read and easy to let drift apart. The question should be answered once, in one place, so both uses agree on which topics count as overview topics.

Right now Bewertet finds the area with Enumerable.Range(1, 12).FirstOrDefault over Ueberblicksthemen(a).Contains(item). It then uses that area's Wertung when the result is above 0, and otherwise falls back to item Mod 5 + 1. The detail-test case builds its "offen" set, the detail topics not covered by any overview area, with a separate Enumerable.Range(1, 12).Any(...) negation. Both express the same membership question over areas 1 to 12. If one range or predicate changes and the other doesn't, the expected Gefragt tail after Skip(134) would quietly stop matching the ratings Klicken uses.

I'll pull the lookup into a small shared function, Ueberblicksbereich, that returns the area number or 0 when no area asks the topic. That fits Bewertet directly. The filter becomes a comparison against 0. I prefer this to keeping an Any-based boolean helper, because Bewertet needs the area itself, not just membership. The 0 sentinel is fine since areas start at 1. If a topic sits in several overview areas, FirstOrDefault picks the lowest, as Bewertet already does. For the filter only non-membership matters, so behaviour is unchanged. No assertions change, including the 189 duplicate count. The existing tests should pass as before.